When the database picker is disabled and then loads data that produces a warning or error, the icon never appears after the control is enabled again. The warning, such as no databases being found, is lost. It should show as soon as the control is re-enabled.

Today SetWarning and SetError always set databaseStatus, but they only store the text in currentWarning, and only push it to warningProvider or errorProvider, while Enabled is true. The code probably restores the icon from currentWarning when the control becomes enabled again; that path still needs a look. If so, a message raised while disabled is dropped, and that path finds either nothing or an older message. The fix is to record currentWarning unconditionally, next to the status, and keep only the provider call behind the Enabled check. Hiding the icon while disabled stays intended. I will also update the summary comment so it says the status and message are both always recorded.

I prefer this to setting the provider even while disabled, because that would show an icon on a greyed-out control. I need to check that whatever clears currentWarning still runs on the success path. The test should disable the control, call LoadData with an empty name, re-enable it, then read the private warningProvider and comboBox1 through reflection. It should assert that the error text starts with "There were no databases found".